The spawn code for trash and fish in the fishing minigame wraps its random prefab index in casts it does not need. A comment there also wrongly warns that the index can sometimes equal the list count. The code should say plainly what it does, with no misleading notes, as part of a wider cleanup of needless casts.

When trash or a fish is thrown, the code picks a prefab with Random.Range(0, TrashPrefabs.Count) or Random.Range(0, FishPrefabs.Count), then casts the result to int. Both arguments are already ints, so this is probably UnityEngine.Random's integer overload. That overload returns a value from the minimum up to, but never including, the maximum, so the cast does nothing. The comment above the trash spawn says the float overload is in use and that the index can rarely equal Count. That is wrong here, and it makes a reader think there is an off-by-one risk that does not exist. I drop both casts and the comment, and the behaviour stays the same.

The same cleanup applies to other redundant casts in the project, such as "as GameObject" on NGUITools.AddChild, "as T" after GetComponent<T>(), and (string) on a field that is already a string. There is no new behaviour to test. The useful check is that the spawned items still come from the full prefab lists. An empty list would still fail at the index, just as before, and needs its own look.